Players who run the game as an installed progressive web app on iOS or Android still get a fullscreen option in the main menu. There it is pointless or broken. The menu should hide that option for PWA clients and keep it for every other client.

The shared model holds the session and the GameMania repository, but nothing answers whether the current client is a PWA. The main menu therefore shows its fullscreen toggle to everyone. The server already tells clients apart by type id: SYDENOR.Common.Model.ClientType has PwaIosFb, PwaIosOneConnect, PwaAndroidFb and PwaAndroidOneConnect. I'll add a read-only property on the model that casts Session.ClientType through int to that enum and matches those four values. A missing Session counts as not a PWA, so the option stays visible before login. An explicit switch is clearer than comparing on a name prefix or a numeric range, because the ids may not be contiguous. The cast via int assumes the local and server enums share numeric values, and that still needs checking.

Besides this, the main menu view must bind its fullscreen button's visibility to the new flag. Tests should cover each of the four PWA types returning true, a non-PWA type returning false, and a null Session returning false.